The grid control references enum values that do not match the application's definitions. The context-menu check compares the owner against a message-box type. The view-option check uses a "Data" option instead of the "All" view. The file needs to build and behave consistently: the copy menu shows when EvroRix owns the application, and the option-dependent controls respond to the All and NonText views.

Right now the right-click handler builds the copy-with-header menu and shows it only if ApplicationSpace.Owner equals GlobalDefinitions.MessageBoxType.EvroRix. That is an enum from the wrong family, so in C# the comparison probably does not even compile against the Owner property's real type. The intent is plainly "EvroRix is the owning application", so the right member is GlobalDefinitions.ApplicationOwner.EvroRix. Further down, the enable/disable block checks the DataGridViewOption for Data or NonText. The view that pairs with NonText is All, so Data becomes All and NonText stays as it is. I am not adding a cast or a new enum member, because that would hide the mismatch instead of fixing it.

Other files probably carry the same drift (Owner compared against TruePrice, ParentApplication, Owner.TrueStandAloneExe, and view or state names like Normal). They need the same alignment to ApplicationOwner.EvroRix, All and Full, or the build still fails. A test should check two things. The menu is shown when the owner is EvroRix and not otherwise. The option-dependent controls react for both All and NonText, but not for the other views.